Some small spots in ChatLogUIController are wordier than they need to be. The loop that trims the chat log to ChatLogMaxLength stores the dequeued item in a throwaway variable. GetLabeHeight declares a misspelled local that is only ever zero. The goal is to tidy these spots without changing behaviour.

When the queue grows past ChatLogMaxLength, the trimming loop dequeues one item into a local and then hands it to FreeChatLogUICtrl. The local serves no purpose, so I can pass the result of Dequeue straight into the call. In GetLabeHeight, the local named hight starts at 0 and nothing ever assigns it again. It is only returned when no UILabel is found, so returning the literal 0 there means the same thing and drops the misspelled name.

I am keeping the rest as it is: the label path still sets the BoxCollider size and returns chatlog.height plus ChatLogLabelLineSpacing. I am also not renaming GetLabeHeight itself, because other callers probably depend on that name and it would need a wider look. Existing behaviour is what a test should pin down. After trimming, the queue holds at most ChatLogMaxLength items and every evicted one is freed. The height is 0 when the component has no UILabel.